When a graphic model is loaded a second time, for example when a display is reloaded or switched to another file, it keeps what the previous load left behind. The old data subscriptions stay active, the old expressions are not disposed, and the rebuilt contents pile up on top of the old ones. Reloading should leave the model in the same state as a fresh load of the new file.

Right now `Load` sets `sessionId`, calls `Build` with the graphic from the cache manager, and records `VisualElementReference`. The only teardown of the data side is inside `Dispose(disposing)`. Under the lock on `references`, it takes a snapshot of `subscriptionGroups`, clears that list and `references`, and resets `dataStarted`. Outside the lock it unsubscribes each `Reference` and disposes every expression from `AllExpressions()`. A reload never runs any of this, so the subscriptions from the previous graphic live on and its expressions are never disposed. I'm moving that block into a private `ReleaseData` that `Dispose` still calls, and `Load` calls it before `Build`. Because it runs before `Build`, `AllExpressions()` still sees the old expressions when it disposes them.

`Build` also has to clear its collections (elements, animations, expressions, property references, custom properties) and reset `nextElementId`. Otherwise a second build appends to the first. `ReleaseData` must be safe on a model that has never been loaded, since the first `Load` calls it too. That should hold, because clearing empty lists and unsubscribing nothing are both no-ops. A test should load one file, load another, and check three things. Only the second file's elements and expressions remain, the earlier references are unsubscribed, and `dataStarted` is false again.